The XML doc comments on the TableColumnAttribute constructors still describe them as "新构造函数" (new constructor). That change-log wording goes stale and tells readers nothing useful. The comments should just say what each overload supports, matching the comment cleanup being done across the codebase.

The three TableColumnAttribute overloads all have summaries beginning "新构造函数". They are the one taking a resource key and default display name, the one that also takes a width, and the one that adds a ColumnAlign. "New" only made sense at the moment they were introduced. Now it suggests there are older constructors that were replaced, which muddies the API docs shown in IntelliSense. The rest of each sentence already accurately lists the parameters supported, so I only drop the "新" prefix and keep the descriptions as they are.

I'm handling it the same way as the other comments in this pass, like "添加…" turning into plain noun phrases in the language and controls code. The aim is wording that describes the current state, not the edit history. Only comment text changes here. Signatures, constructor chaining and behavior stay the same, so there's nothing to test beyond confirming the build still succeeds.